The Mongo data-access project still depends on Dapper and relational code paths. The build should stop depending on Dapper so the project compiles and runs against the document store alone. Relational-era save logic should stay out of the default build without being deleted.

This file still carries a `using Dapper;`. It also has a long save routine after the paginated session query. That routine's summary says it writes only the first non-null collection to the document store and then does a relational removal step. The removal step is what ties the file to Dapper. Rewriting the method for Mongo alone is a larger job. Deleting it would lose code that another build may still want. So I'll drop the Dapper import and fence the whole method in a `ZALTANO_OTRA_VERSION` conditional block, `#if ZALTANO_OTRA_VERSION`, closed just before the class's closing brace. The default build then leaves it out.

Other files need the same treatment. Dapper, SqlClient and unused model imports go. The plantilla-loading and changed-Ids methods get fenced the same way. The aviso lookup gets a Mongo-only branch. Some search signatures change their EmpresaId parameter from `Int64?` to `string`. Callers of the fenced save method probably break and still need a look. A test should confirm the project builds without the symbol defined and with no Dapper reference.